The shared league helper that views use to get team colours, the team list and the app's primary colour no longer sits under its own `Link` namespace. It is now a single static class, so the old `Link.Link.…` form and the `using Link;` import in the game views no longer resolve, and the views fail to build. The game views should use the shared helper directly, like the newer screens do, and build again. Logo borders, team logo backgrounds and the tab underline bars must keep exactly the colours they show today.

This view file builds the game screens: team logo chips in rosters and summaries, the home and away logo panels, and the tab strips for play-by-play, box score, team and each period. It reads colours and teams through the old helper. It imports the `Link` namespace and then calls `Link.Link.GetTeamColor(id)[1]` for the second team colour, `Link.Link.PrimaryColor` for the underline bars, and `Link.Link.TeamList` in one place to find a team by `OriginalShortCity`.

The helper is now a single `public static class Link` in the `HLMCore` namespace. It exposes `GetTeamColor`, `PrimaryColor`, `TeamList` and the rest as static members. The `Link` namespace it used to live in is gone, so `using Link;` no longer points at anything. `Link.Link` would also fail, because the static class has no member called `Link`. The fix here is mechanical: drop the dead import and shorten every call to `Link.X`.

I could keep the doubled form by aliasing the class, or write `HLMCore.Link.X` at each call site. The newer screens already call `Link.SkaterList`, `Link.GetTeamColor` and `Link.TeamList` directly, and I want this file to read the same way. So I shorten the calls. That leaves one open question. For plain `Link` to bind to the HLMCore class, this file has to see that namespace. The imports I am touching don't add `using HLMCore;`, so I need to confirm it comes in some other way, probably through the lines above or a project setting. I also need to confirm nothing else named `Link` under `DesignLibrary_Tutorial` or `DesignLibrary_Tutorial.Views` takes precedence. If either check fails, the short name binds to the wrong thing or to nothing.

Behaviour should not change. `Link.TeamList` simply returns `League.TeamList`. That matters in the summary-row method, where the colour lookup already uses `League.TeamList` and the logo lookup uses the helper's list. Both still see the same list, so they find the same team. `GetTeamColor` still returns a colour array, and index 1 still serves as the chip and panel colour. The explicit `(Android.Graphics.Color)` casts stay as they are. They were harmless before and remain harmless. `PrimaryColor` keeps its default of (197, 58, 50) unless the user has changed it, so the underline bars look the same. The `First(...)` lookups by short city still throw if no team matches. This move does nothing about that, and it is outside this task.

The same rename has to reach every other file that still says `Link.Link` or imports the `Link` namespace. Otherwise the build still breaks somewhere else. Any project reference to the old separate helper probably needs a look too. I would search the whole solution for `Link.Link` and `using Link;` rather than trust that this file is the last one.

The main check is that the project compiles with no stray reference to the old namespace. After that, I would open a finished game and a live one and confirm three things: the home and away logo panels use each team's second colour, the roster and summary logo chips use the right team's colour, and the tab underlines, including the period and overtime tabs, use the primary colour. A small test could assert that `Link.GetTeamColor(id)[1]` gives the same value for a known team that the view paints, and that `Link.TeamList` is the same list instance as `League.TeamList`.